In IntroPanel, the field holding the centre button group's scale is named as if it belonged to the title. Its own doc comment has to explain the mismatch, which misleads anyone working on the enable animation. The name should say what the field actually holds.

Awake reads m_grp_center_middle_buttons.transform.localScale once and keeps it in m_v_title_origin_scale. Later, before iTween.ScaleFrom runs, the code writes that value back to the same group's localScale. That restore matters because StartEndDirect leaves the group at zero, and ScaleFrom animates toward the current scale, so without the restore a re-enabled panel would stay invisible. The word "title" has nothing to do with this. The comment even apologises for the name, which shows the name is the real problem. I'll rename the field to m_v_buttons_origin_scale and shorten the comment to describe what it holds.

The field is private, so probably only its two uses in this class need updating. I'll still search the project to confirm nothing else refers to it. Behaviour must not change. The panel should still restore full scale on each enable and animate up from zero, and a quick disable/enable check is enough to confirm that.